The COM interop factory classes in the com.minonex.dim.cominterop namespace, such as WindowsLSAPrivilegeTypeFactory, still hand out enum values typed against the MinoNex.DIMAutomation namespace. The rest of the library is moving to the com.minonex.dim types, so these factories should return com.minonex.dim.WindowsLSAPrivilegeType and the matching com.minonex.dim types for the other factories. COM clients should get the same named privilege, logon-right and operation constants as before. The factories should no longer pull in the old namespace, so callers only ever see the com.minonex.dim types.

Right now WindowsLSAPrivilegeTypeFactory implements IWindowsLSAPrivilegeTypeFactory with a long run of one-line getters. Examples are getInteractiveLogonRightType, getNetworkLogonRightType, getDebugPrivilegeType and getRemoteShutdownPrivilegeType. Each one returns a static member of MinoNex.DIMAutomation.WindowsLSAPrivilegeType, such as INTERACTIVE_LOGON_RIGHT or REMOTE_SHUTDOWN_PRIVILEGE. The file has a using directive for MinoNex.DIMAutomation, but every reference is fully qualified, so the import is redundant. Every method carries the JavaFlags(17) attribute. The class is exposed with ClassInterfaceType.None, so COM sees it only through its interface.

The need is consistency. The privilege types should come from com.minonex.dim, not MinoNex.DIMAutomation. Other factories in the same namespace need the same move: EnvironmentVariableTypeFactory, SystemAccountScopeTypeFactory, StringComparisonOperatorTypeFactory, FileTypeFactory, WindowsLSAPrivilegeUpdateOperationTypeFactory, IISApplicationProtectionTypeFactory and SQLScriptErrorHandlingTypeFactory. I'll handle all of them together so no factory returns a mix of old and new types.

I'll fully qualify com.minonex.dim.WindowsLSAPrivilegeType in every return type and return expression, and drop the MinoNex.DIMAutomation using. I won't swap it for a using of com.minonex.dim. This file lives in com.minonex.dim.cominterop, so an unqualified name could bind in more than one way, and full qualification keeps it unambiguous. It also matches how the existing code is written and how the sibling factories will read. I'll keep the member names exactly as they are: INTERACTIVE_LOGON_RIGHT, NETWORK_LOGON_RIGHT, BATCH_LOGON_RIGHT, SERVICE_LOGON_RIGHT, CREATE_TOKEN_PRIVILEGE and the rest. That relies on com.minonex.dim.WindowsLSAPrivilegeType exposing the same constant names, which I need to confirm.

Beyond the factory classes, the other parts need checking. Each factory's interface, such as IWindowsLSAPrivilegeTypeFactory, must declare the com.minonex.dim return types. Otherwise the classes won't satisfy their interfaces. Any other cominterop code that consumes these enum values probably needs the same switch, along with any COM type library or registration that names the return type. If anything still references MinoNex.DIMAutomation, I should find out whether that namespace can go away entirely or has to stay for other callers.

One edge case is a constant that exists in the old type but is missing in the new one, or spelled differently. SYSTEMTIME_PRIVILEGE and PROFILE_SINGLE_PROCESS_PRIVILEGE are easy to mistype. Any such gap will show up at compile time, which is reassuring, but each mapping still needs checking for meaning and not just a successful build. The public constructor stays as it is.

For tests, I want each getter on every touched factory to return a non-null instance that is exactly the matching static member of the com.minonex.dim type. A check of the CLR type of each result against com.minonex.dim.WindowsLSAPrivilegeType catches any lingering old type. A COM-level smoke test would confirm that clients calling through the interface still get usable values.